Mapping links in a generated PDF with MapPDFLinks has no test showing that it replaces the original links instead of adding to them. A fixed PDF must not hold a re-made link beside the original one. Other annotations, such as a text note, must appear once, not twice. A link whose target is not in the link table must be left out, not kept pointing at a missing document. Without a check, a regression could quietly produce duplicate or dead links in shipped output.

The nearby tests check which URIs the re-made links point to, such as "chap2.pdf". They do not check what else ends up in each page's annotation array. That leaves three failures unguarded: the original remote-goto link surviving next to its fixed copy, non-link annotations being copied twice while pages are rewritten, and an unresolved link being carried over as it is. I don't want to claim how MapPDFLinks handles each of these today. The point is to pin the intended behaviour so any change to the rewriting code is caught.

I'll build a small two-page PDF with iTextSharp. Page one gets a remote-goto chunk to "chap2.doc" plus a text annotation added through the writer. Page two gets a remote-goto to "nowhere.doc", which the link table will not list. The table maps only the chap2 source to its output PDF. I'll call MapPDFLinks with the input file, the fixed output path and the chap1 source path.

On page one the annotation array should hold exactly two entries: the note and one link. That one number covers both duplication failures. The single link's action subtype should be URI, which shows it is the re-made link and not the original remote goto. Page two should have no links at all. I'll reuse what the other tests probably already use: the mDir directory, the Xml and EmptyFiles helpers, the imaging namespace constant and the Links reader helper. No production code needs to change alongside this test.